The per-vehicle VPN tunnel entries in OnlineStatusSources are labelled misleadingly. Each entry pairs a VPNConnection with the third segment of the tunnel name, and that segment is currently called an "operator" name. The second value is used as a monitor index, not an operator, and the first value is a tunnel. The wrong names confuse anyone reading the online-status logic or adding per-monitor VPN checks. I want the stored pairs, the empty default and the GetTunnels result to describe what they actually hold. Online-status results must not change.

OnlineStatusSources builds `_tunnelsByVehicle`, a case-insensitive dictionary from vehicle number to a list of `(VPNConnection Connection, string Operator)` tuples. While loading connections, it splits the name into segments. It takes `segments[1]` as the vehicle number and, when there are more than two segments, `segments[2]` as a local called `operatorName`; otherwise that value is an empty string. Callers reach the list through `GetTunnels`, which falls back to the shared empty `NoTunnels` array. The code itself is fine. The problem is that the names describe the third segment as an operator, when in practice it identifies a monitor by index.

The fix is to rename the tuple elements to `Tunnel` and `MonitorIndex` and to rename the local to `monitorIndex`. That changes the dictionary type, the list created on first insert, `NoTunnels` and the `GetTunnels` return type, all of which spell out the tuple shape and must agree. I could add a small record type instead of a tuple, but that is more churn than a naming fix needs. The renamed tuple is only exposed through the internal `GetTunnels`, so a rename does the job. I am keeping the value as a string and not parsing it into an integer. The segment can be missing or non-numeric, and the empty-string fallback has to keep working.

Tuple element names are compile-time only, so nothing changes at runtime. Tuple identity conversion would even allow mixed names to compile. Still, every consumer that reads `.Connection` or `.Operator` has to move to the new names. The extension that computes `isOnlineVpnR1` uses `x.Connection.ProxyStatus` and must become `x.Tunnel.ProxyStatus`. Any other reads of `.Operator`, probably in monitor-level checks or tests, still need a look. The parsing stays exactly as it is: the same segment positions, the same trimming, the same empty fallback, and the same case-insensitive comparer on the dictionary.

A test should pin down that a connection name with a third segment yields that trimmed value as `MonitorIndex` under the right vehicle. A name with only two segments should yield an empty `MonitorIndex`. A lookup that differs only in case should still find the list. An unknown vehicle should get the empty list. The VPN-based online flag should come out the same as before for an up tunnel and for a down one.